In the loadGameItemsInAlgorithm methods of the game managers, the local variable that holds a freshly built calculation object is called specialObj. That name hides its purpose, which is to supply default input values. It should be renamed to state this plainly and consistently, with no change in behaviour.

Right now loadGameItemsInAlgorithm in GameManager623 builds a new SpacingForRS and copies its d1, s1, fy1, d2 and fy2 into items 0, 1, 3, 4 and 6 as strings. After that it calls dropdowns1Changed(1) and dropdowns2Changed(1) to hide the custom strength inputs. The object is only there so its default field values can be read. The name specialObj says nothing about that, and the same vague name appears in GameManager621 and GameManager622.

I'll rename the local to defaults in each of these methods. I'm keeping the object construction as it is rather than reaching for constants or static members, because the goal is readability with no change in behaviour. The item indices, the fields read and the dropdown calls all stay the same. The sibling managers get the same rename so the pattern matches everywhere. Other managers with this method probably need a look too. A test should check that each item shows the same default values as before.